The trace file logger does not produce a usable log. Nothing is ever written to the file. The file name carries a runtime type name instead of "Logger". Entries would run together on one line. Once writing runs, the logger keeps making new files instead of keeping to one. A relative directory also does not end up under the app's local folder.

I want a logger constructed with a directory to create one file named "Log.Logger.<timestamp>.log" in that folder under local storage. Each entry should go on its own line, in order. We rely on this trace to diagnose deployments.

Today the constructor only calls CreateLogFile. Nothing starts WriteLogThread, so queued messages never leave LogMessages. Even if it ran, the pieces are broken. CreateLogFile combines pathToLogDirectory with the file name and fires CreateFileAsync with FailIfExists without awaiting it. A relative directory is not rooted anywhere I control, and any failure is lost. In WriteLogEntriesToFileAsync, GetFileFromPathAsync is not awaited, and GetResults is called on an operation that may not have finished. AppendTextAsync is not awaited either, and wasWritten is never set to true.

The loop itself is the reason a second file would appear. It compares the returned CreateFileAsync operation with null, which is always true, so every pass calls CreateLogFile again. That makes a fresh timestamped path each second. I will check File.Exists on LogFilePath instead, and recreate the file only when it is really gone. When a pass writes nothing, the loop will wait 100 ms so it does not spin. That is why WriteLogEntriesToFileAsync has to report true once an entry was appended.

For the file itself, I will build LogFilePath from ApplicationData.Current.LocalFolder.Path, the directory, and the name. I will call Directory.CreateDirectory on its parent and then wait on CreateFileAsync so a failure surfaces in the constructor. If the directory passed in is already absolute, Path.Combine should probably keep it as it is. I am switching to OpenIfExists rather than keeping FailIfExists awaited. The timestamp only goes down to seconds, so a recreate within the same second would otherwise throw on a file we want to keep using. The prefix comes from typeof(Logger).GetType().AssemblyQualifiedName, which names the runtime type object, not Logger. "Log." + typeof(Logger).Name gives "Log.Logger".

LogFilePath is static today, so two loggers with different directories would overwrite each other's path. Since the writer now runs per instance, I am making it an instance field. The semaphore stays static, which keeps writers serialized. Both entry formats need a trailing line break. The severity entry gets "\r\n" at its end. The exception entry already breaks before ex.Message, but it also needs a final "\r\n" so the next entry does not join its last line. The 12-hour time format in entries and names stays as it is.

Some things I am leaving alone. The loop never ends, as its summary says. I note this rather than adding shutdown now. The 100 ms delay only applies when nothing was written, so a busy queue drains without pauses. I still need to look at how the dequeue loop around the append handles an empty queue, so an idle pass returns false promptly.

A test should build a TraceFileLogger with "TraceLogs" and log two entries. It should wait until a file under the local folder's TraceLogs contains the second one. Then it should sleep past a second so a timestamp change would show. It should assert there is exactly one file and that its name starts with "Log.Logger.". The file's lines, split on tabs, should end in exactly "first entry" and "second entry" in that order. That pins down the background start, the single file, the name, and the line endings together.